The check that looks up the active session user's record before the CreatedBy-based logic often finds nothing, even when a matching active, non-deleted row exists. It should reliably return the first matching row so the following IsActive/IsDeleted check behaves correctly.

The lookup builds a query on vPortal_TBMST_UserData filtered by EntryID, SessionID and UserEntryID<> obj.CreatedBy. It then pages with "ORDER BY 1 OFFSET 1 ROWS FETCH FIRST 1 ROWS ONLY". OFFSET 1 skips the first row. When only one row matches, which is probably the usual case for a single session, x comes back empty and the x[0].IsActive branch never runs. When several rows match, it takes the second one in column-1 order, which looks arbitrary. The intent is clearly "take the first row", so the offset should be 0.

I'll keep the FETCH FIRST 1 and the rest of the query as they are and only fix the offset. The same off-by-one appears in other models' user lookups, in both OFFSET/FETCH and LIMIT/OFFSET forms, so those get the same fix. A test should show that a single matching active, non-deleted row is returned and enters the branch.